The scripted input driver can only tap an object once. Each tap is a single touch with a tap count of one, so there is no way to reproduce a double tap. Anything in the game that reacts to a double tap cannot be reached or checked from a script. I want a script command that double-taps a named object, found the same way an ordinary tap finds it. It should be named `double NAME` and listed in the header comment and in the usage text.

Right now `Tap` finds a screen point with `ScreenView.FindTapPoint`. It builds one `Touch` with fingerId 0, phase Began and tapCount 1, and steps one `FrameTime`. It then sets the phase to Ended, steps again, and lets the game run for one second. Code that checks `tapCount` for a value of 2 never sees one, because every touch reports 1. Two separate `tap` lines don't help: the `Run(1f)` between them puts a full second between the taps, and the tap count still stays at 1.

The smallest fix is to give `Tap` a count and loop over the down/up frame pair. On the i-th pass the touch carries `tapCount = i`, the way a real device counts taps. The taps are then two frames apart, which is probably well inside any double-tap window. `Run(1f)` stays after the loop so both commands settle the same way. I could write a separate `DoubleTap` function, but it would repeat the point lookup and the frame stepping. The switch can just call `Tap(argument, 1)` for `tap` and `Tap(argument, 2)` for `double`. When the name can't be found, the early return still happens before any input is sent.

Several other places need updating: the command list in the file header, the `default` usage message, and a short doc comment on `Tap` that explains the count. A test should check two things. A `double` on a button gives a Began touch with tapCount 1 and then one with tapCount 2, each followed by its Ended frame. A plain `tap` still behaves exactly as it does now.